Several helper methods compute values that are never used. One is a rotation angle worked out while inserting an intermediate vertex at a given progressive along a polyline. Another is a draw object and reference info fetched in getLabelCoordsExtra. These leftovers clutter the code and trigger unused-variable warnings. They should go without changing behaviour.

When the requested progressive falls between two polyline nodes, the insertion code computes `rot` with `geometry.calcAngle` from ptstart to pt. It then builds the new vertex purely by linear interpolation with `pp / d`, so `rot` is never read. Likewise, `getLabelCoordsExtra` calls `elem.component.getDrawObject(mode.cadView)` and `elem.getRif(obj)`, then only uses `getIndexVertex(elem, x, y, 5)` to produce the label. The same dead `angle` computation exists in the analogous interpolation in another file, so I clean that up in the same pass.

I delete the dead locals rather than suppress warnings. `calcAngle` is probably a pure geometry helper, so dropping the call should not alter state. `getDrawObject` and `getRif` are less certain, and I still need to check that neither has side effects such as lazy initialisation that later code relies on. A test should pin down that the interpolated vertex coordinates and the returned vertex-index label stay identical.